When the group security fetch comes back null, the user gets a generic failure instead of the intended "no security data" warning. Also, if writing Security.xml to the start-up folder fails, the permission boxes are never set. Both cases should be handled gracefully.

Right now, after the fetch, the code calls oDs_Group_Security.WriteXml to overwrite Security.xml in Application.StartupPath, and only after that checks for a null DataSet or zero tables. A null result therefore throws on WriteXml and lands in the outer catch block, so the M_4083 warning is never shown. Any I/O failure on that write, for example the start-up folder not being writable, also aborts the whole routine, even though the DataSet is fine and the boxes could be set.

I'll move the write after the null/empty check, so the warning path returns functionReturnValue as designed. I'll also wrap the write in its own try with an empty catch, so a failed file write doesn't stop the empty-first-table handoff to CheckUnspecufiedGroup or the box setting. I'm keeping the write and not dropping it, because other code probably reads Security.xml and that still needs a look. Tests should cover three cases: a null DataSet shows the warning, a DataSet with no tables shows the warning, and an unwritable path still sets the boxes.